The test harness always starts the launcher as if it runs on Android, so the iOS startup path cannot be tested at all. Tests need a way to choose the target platform when they set up a run. Without it, regressions in the iOS preparation and update steps go unnoticed.

Today the LaunchRun helper creates a Launch from a Settings object that has only Run set to the temporary folder. Whatever platform the launcher picks, a test cannot change it, and every run follows the default path. Settings probably already carries a Platform value that the launcher reads to pick its startup components. So the smallest fix is to let the helper pass it through. I don't want a separate iOS-only helper or a global switch that could leak between tests.

I'm adding an optional platform parameter that defaults to "android". Existing callers, which pass only folder or prepareServed, keep their current behaviour. A new test can then ask for "ios" by name. That test should pin down that the iOS steps replace the Android ones, and that the game is still reached with the unzip flag and the DLL in place.